Several scripts carry awkward loop and cast forms: counters declared outside their for loops, loop bounds in odd shapes, duplicate array aliases, casts like (float)1, and trailing yield break. These are harder to read. Tidy them into plain idiomatic C# without changing how anything behaves.

In GlobalVariables, the colour-button loop declares i before the loop and caches the array length in j, counting i up to j. The coroutine that re-enables rb, hb and then pm waits with WaitForSeconds((float)1). Both work, but the shape is noisy. I'll put the counter inside the loop header with theColors.Length as the bound, and pass 1f directly. Because the array is fetched once and never changes inside the loop, comparing against theColors.Length each pass is equivalent to the cached bound. The wait stays one second.

The same cleanup applies to ConfirmDestroy. There I drop the tmp and movers aliases in favour of cubes, fold the split Vector3 declarations into initialisers, and remove the redundant yield break at the end of each coroutine. Ending the method already finishes the iterator. I'm keeping StopCoroutine("Explode") by name. Nothing here should change behaviour, so a check only needs to confirm that colour buttons are handled as before and that the timings are unchanged.